The hotkey registration now tells the user with a message box when a pedal key cannot be registered, instead of failing silently. Our in-process program runner cannot cope with that: a modal box that comes up at startup stalls the run, and tests have no way to see what was said. The runner should dismiss such boxes and report their text, so a test can check, for example, that a second start warns about taken keys.

Right now ProgramRun.Start sets a 500 ms timer whose first tick stops the timer at once, finds the Footswitch form among Application.OpenForms and runs the job on it. That assumes the main form is the only thing open. Once startup can raise message boxes, the tick can land while a modal box is up, and the job runs underneath it. I'd rather not hide MessageBox behind a seam in the product just for tests; dismissing the boxes from the harness keeps the program's own code untouched.

So on each tick I first look for any open form that is not a Footswitch; if there is one, I read its text from the msgbox_text field through Field, append it with a newline, close it and return, leaving the timer running. Only when nothing but the main form remains do I stop the timer and run the job. One box per tick keeps things simple when several boxes queue up. The text gathers in an instance field inside the child domain, so Run fetches it through a Told call on the proxy after Start returns and stores it in a static Boxes for the test to read. The test for a second start should pin down that the job still runs and that the expected number of box lines is counted.